The iOS Game Center leaderboard does not work reliably. After sign-in the friends' scores often never appear, and a player with no score yet can stop the load entirely. Every reload adds the same rows to the list again. Player pictures are often missing. After a score is submitted, the list still shows the old result. Rows also need to be tagged as iPhone entries so the leaderboard view shows the right platform. The goal is for iOS to behave like Google Play: scores load after sign-in, refresh after each submit, and show correct, non-duplicated rows.

IosGame already has handlers for the Game Center callbacks: OnAuthFinished, OnScoresListLoaded, HandleOnAchievementsProgress, OnScoreSubmitted, OnAchievementsLoaded and OnLeadrboardInfoLoaded. As far as I can tell, nothing in the class attaches them to GameCenterManager's events. Awake only calls DontDestroyOnLoad and creates GameScores. If nobody subscribes, authentication finishes and no leaderboard request ever follows. I'll check that no other code hooks these up. I'll subscribe in OnEnable and unsubscribe in OnDisable, the same pattern SocialController uses for its GameCenterManager.OnAuthFinished hook. Doing it in Awake with no matching removal would leave static events pointing at a destroyed component if the singleton is ever torn down.

OnLeadrboardInfoLoaded calls GetCurrentPlayerScore for the FRIENDS collection and logs curScore.LeaderboardId straight away. A player who has never posted a score can probably get null back. The log line would then throw before GameCenterManager.LoadScore is reached, so the score list never loads. That request is the one the comment says makes scores appear right after authentication. I'll guard only the log and always let LoadScore run.

OnScoresListLoaded appends to GameScores without emptying it first. Every reload, including the reloads I'm about to add after submits, would duplicate every entry. I'll clear the list once the new leaderboard is fetched and before the loop refills it. The photo handling is also wrong. It checks SmallPhoto but assigns BigPhoto, and the existing comment admits BigPhoto may still be null. I'll assign SmallPhoto, the texture that was actually tested. The fallback branch, which calls LoadPhoto at normal size and fills the texture when OnPlayerPhotoLoaded fires, stays as it is. UserPlatform currently comes from QGCUtils.GetSystem(). Every score from Game Center belongs to an iPhone player, so I'll set "IPHONE" directly. The leaderboard view probably picks its platform icon from this string. I need to confirm "IPHONE" is the value it expects and that GetSystem() wasn't returning something different.

OnScoreSubmitted only logs success or failure. To match Google Play, which the task says refreshes after each submit, I'll call LoadLeaderboards() at the end of both branches. Reloading even after a failed submit is harmless and keeps the list current. It only makes sense now that the list is cleared before refilling. I'm deliberately leaving the score index range as it is. This task is about loading and refreshing, and changing which ranks are read would be a separate decision.

Tests should check the following:
- A successful auth leads to LoadScore being requested, even when the current player's score is null.
- Two consecutive OnScoresListLoaded calls leave GameScores with the same count, not double.
- Entries have UserPlatform "IPHONE" and UserTexture equal to SmallPhoto when one exists.
- A score-submit callback, success or failure, triggers a leaderboard reload.
- Disabling the component removes all six subscriptions, so no callback reaches it afterwards.